The test host cannot play the ultrasonic examination yet. Every other therapy minigame has a patient whose disease leads to it, but no disease leads to the ultrasonic therapy, and its screen has nothing to run. So the M10 behaviour goes unchecked: the player turns the probe until the monitor image matches, then lifts it, and the therapy finishes. Lifting it at any other turn should let the game continue. A constipated patient should now get the ultrasonic therapy, diagnosed after this first therapy and followed by the report. Finishing it should give the player its experience points.

The host builds each minigame in its own static method, called in order from setup just before the stroke minigame. Each method creates the game through the generic `Minigame<T>` helper with a therapy ID, a screen ID, a number and type-specific settings, then fills in its serialized fields. `MinigameTherapies` registers the therapies and `MinigameDiseases` ties diseases to them. Ultrasonic appears in none of these places, so a test patient can never reach it.

I'll add an `Ultrasonic` method in the same style and call it after `Wash`. The game is docked through `AnimalObjectType.ultrasonicPosition`, and `DockTarget` places that target at `AnimalObjectPosition.back`. The dataset's `__dockingPosition` has to name the same back position, or the game probably finds no matching object. `MinigameUltrasonic` needs several things under the docking point: a plane from the existing `Plane` helper so the finger has something to hit, a noise object, a monitor `Image`, a `probe_rotation` clip, the datasets and an animator. The target is a `MinigameUltrasonicTarget` on an `Image`, with two frame sprites at 10 fps, which gives a small flip-book. One dataset with `AnimalClass.all` and `Symptom.none` should match any patient, so the game doesn't depend on which animal the test spawns. I set its `__direction` to 0.4. The test probes the plane at heights 0.2 and -0.2, and I expect only one of these to count as a match. How direction maps to plane height is an inference on my part, so the test run has to confirm it.

The animator is the fiddly part. The minigame probably moves forward on `MinigameAnimatorEvents` callbacks, not on its own timers, so a bare Animator would stall it. I'll build an `AnimatorController` in code, as the other minigames do. Idle goes to placing on the `start` trigger, and placing sends a start event and settles in ready. From ready, `down` leads through lowering, which sends a down event, to the down state. Releasing `down` (IfNot, so `down` is a bool) leads back through raising, which sends up, to ready. The `finished` parameter leads from ready to finishing, which sends start again, and then to an end state. I check `finished` before `down` on ready, so a finish is not swallowed by a new press. Reusing the start event for the finish is probably how the game learns that the closing animation has played. I'll record that in the doc comment, because it looks odd.

I considered reusing one of the existing docking targets instead of adding a back target. But the ultrasonic position belongs to its own object type, and the test looks up the plane through `ultrasonicPosition` at the back, so it needs its own target.

On the data side, ultrasonic is registered as an examination-type therapy in the examination room, unlike the medication entries around it. `G_constipation` gets `diagnosisAfterFirstTherapy` with ultrasonic, then `report`, and the summary comment above `MinigameDiseases` gets the new pairing added.

The test should pin down three things. First, the therapy starts and its help screen appears. Second, probing at one height and lifting leaves `nextTherapy` at ultrasonic. Third, probing at the other height moves it to report with the rewards cleared, and the player ends with 10 XP. The 10 I pass to `Minigame` is probably that reward, so the XP check ties the two together.